The settlements data has moved to a local PostgreSQL database, but the application still builds its connection string for an encrypted Access/Jet file. As a result it cannot reach the settlements tables. The connection settings need to point at the PostgreSQL database so that loading, saving and searching settlements work again.

Today AppSettings logs SDataBasePath and then builds ConnectionString with the Jet OLEDB 4.0 provider. That string carries the file path as Data Source, sets Share Deny None, and passes the database password and encryption flag. The settlement tables now live in PostgreSQL, and the repository is moving to Npgsql parameter types, so a Jet provider string is useless to an Npgsql connection. I'll replace the builder's contents with Host, Port, Database and Username/Password entries for the local gartaro database. I'll add a comment pointing to the SQL script that defines the tables.

I'm keeping the StringBuilder pattern and the single ConnectionString property, so callers stay as they are. The database-path log line is left alone and probably no longer matters for the connection. Program's connection creation has to become an NpgsqlConnection, which the new repository tests will assume. Those tests should confirm that a settlement saved through SettlementRepository can be found again through the configured connection.